The web portal price export sends the wrong data for the tonnage surcharge threshold. Its field name has a trailing space, and its value is the price group id instead of the surcharge threshold. The portal should receive the real threshold under the exact field name.

The header record gets one ExchangeRecordItem per price property, each named in lowercase and valued with the matching property's ToString(). The entry for the tonnage surcharge breaks that pattern in two ways. Its name, "tonnagesurchargegreaterthan ", ends in a space. Its value is taken from price.PriceGroupId, which looks like a copy of the line just above. So the portal probably cannot match the field by name, and even if it could, it would get the group id. I'm removing the trailing space and reading the value from price.TonnageSurchargeGreaterThan.

I keep the name and position the same as the neighbouring items rather than renaming or reordering anything, so other consumers are not affected. I still need to check whether anything on the receiving side has learned to accept the name with the space; if so, it needs updating too. A test should export a price whose TonnageSurchargeGreaterThan differs from its PriceGroupId. It should then confirm that the item named exactly "tonnagesurchargegreaterthan" carries the surcharge value.